Sending an email from a town's contact detail launches the share intent with the MIME type "plain/text", which is not a real type. Email apps may not match it or may mishandle the message. The intent should declare "text/plain" so email clients are offered properly.

The test that walks a town's contact list asserts the SEND intent logged for the Ayuntamiento entry. It currently expects "type=plain/text", which pins the app's wrong MIME type in place. The real fix belongs where the contact screen builds its ACTION_SEND intent and sets the type. That code probably uses the literal "plain/text", which has type and subtype reversed. I'll correct it there and update this assertion to expect "type=text/plain". The EXTRA_EMAIL address and the two VIEW intents, maps and web, stay as they are.

I'm not switching to ACTION_SENDTO with a mailto: URI, even though that would narrow the chooser to mail apps. Doing so would change the logged intent shape and the extras, and it goes beyond the reported problem. I should also search the project for any other "plain/text" literal and fix those too. The assertion should pin the exact action, type and email extra together.